When a pattern is confirmed in the popup, the "PatternSuccess" marker goes into the application-wide cache, where every user shares it. It should belong to the current user's session instead. Then one user's confirmation cannot leak into another user's query construction page after it reloads.

OkButton_Click in the popup sets a local to "Success" and compares it with the same constant, so the branch always runs. It writes the value to Cache["PatternSuccess"] and then emits script that reloads the opener at ConstructQueryUC.aspx with section_ID=16 and module_ID=64, and closes the window. The Cache object is shared across the whole application, so the flag is not scoped to the user who clicked OK. The next user to load the query page could pick it up, and it stays in place until something evicts it. The fix is to store it in Session["PatternSuccess"] instead and update the comments that mention the cache.

The part that still needs a look is the code that reads "PatternSuccess". The page that reloads probably reads Cache["PatternSuccess"], and it has to switch to Session as well, or the flag will never be seen. I'll search the project for every reader and for any code that clears the value. A test should confirm that after OK is clicked, the flag is visible in that user's session and absent from another user's session.